On floor eleven of the tomb, a hero who dies during the right-hand fights is still shown the path choice again and again until "1" is entered, even though no battles can happen any more. Death should end this choice loop at once, so the game moves on instead of trapping a dead hero in the menu.

The do-while loop in this floor repeats until decision equals "1". Choosing "2" prints SecondThingRight and then runs UndeadFight and SkeletonFight against the zombie and skeleton inside the loop. Nothing checks isAlive again there. If the hero dies partway, the later helper calls skip their battles, which the existing comment says. The loop condition still only looks at decision, though, so the dead hero is prompted indefinitely. The fix is to end the loop when myHero.isAlive is false as well as when "1" is picked.

I could add an isAlive check with an early break after the fights in case "2". Putting it in the while condition is simpler and catches death however it happens. It also matches the same loop-exit fix I'm making on the other floors with path menus. The comments above the loop and in case "2" need rewording so they say death ends the loop. A test should kill the hero during the "2" fights and check that the prompt does not appear again. It should also check that a living hero choosing "2" still gets the menu back.